Several job test classes each keep their own copy of the same helpers. One sends a handler message and runs frames, one reads a label's text, one reads the message box text, and one seeds car record 1 as the starter car. The copies have already drifted: some take a string argument and some take an object or a frame count. Tests should share one version of each helper so they behave the same everywhere and are easier to maintain.

RaceJobTests currently declares a private Send that only accepts a string argument and always runs one frame. It also declares Label, which goes through its own Text helper, and Message, which reads "messagelb" off "MessageBox(Clone)". StartAtMap builds car record 1 inline from the catalogue's car 1, copying speed, turto, power, smart, hp and mana. GarageJobTests, DriverShopJobTests, RaceTests and MiscJobTests repeat some of the same code, and their Send signatures differ: some take object args, some take a frame count. I'm putting the shared versions on the TestGame static class. Send will take an object argument and a frame count defaulting to 1, so it covers every existing caller. I'm also adding Label, Message and a starter-car seeding helper there, and each test class will pull them in with `using static TestGame`. That keeps call sites unchanged, so I don't need to rewrite them as TestGame.Send.

In this file I drop the local Send, Label and Message and call the shared seeding helper in StartAtMap. Text stays because other code here still uses it. MiscJobTests keeps its own Message built on its own Text. That member probably takes precedence over the imported static one, which I still need to confirm. RaceTests used the local `st` for StartGame, so that call now fetches the catalogue car itself. No behaviour should change, so the existing race tests passing unchanged is the check. Widening Send's argument from string to object keeps string callers working, but it is worth confirming that no call ends up ambiguous.